Linked list views in Windows Forms should follow each other when one of them scrolls. This covers lists joined with ScrollWith and unlinked with ClearScrollWith. Nothing currently checks this. A regression could leave side-by-side lists misaligned and go unnoticed. We need a test that checks three things: wheel scrolling moves the linked lists, a shorter list keeps a valid position, and unlinking stops the following.

The linking logic lives in FsListView, not in this test file. As I understand it, calling ScrollWith on one list ties a group of lists together, and a scroll or mouse-wheel message on any of them pushes its TopItem to the others. ClearScrollWith removes that tie. I still need to confirm how the code handles a group that contains the calling list itself or a null entry. Passing exactly that mix is a cheap way to pin down that it neither throws nor loops back on itself. So the test links lists[0] to lists[1], lists[2], lists[0] and null.

The test builds three docked detail lists on a shown form, which gives them real handles. The third list holds only 10 items, while the others hold 100. I set lists[1].TopItem to item 40 and send it message 522, the wheel message, through Ui.Call on WndProc. Then I assert three things: lists[1] stays at 40, lists[0] follows to 40, and the short list stays at 0 because it has no row 40 to show. Next I call ClearScrollWith on lists[0], move it to item 60, and send message 277, the vertical-scroll message. Then lists[1] must still be at 40, which proves the link is really gone.